Our UI tests check grids and edit cells in ways a user never does. They assert on the bound data rows, not on what the grid displays, and they put values into cells with SetRowCellValue instead of clicking the cell and typing. That hides real defects. A grid can hold the right data and still show nothing, or fail on bind, and an edit can skip the editor path the screen depends on. I want the tests to assert on the texts a grid actually shows, and to enter cell values by clicking and typing, the way a user does.

The test support class can already click and double-click a grid cell. It does this by finding the DataGridView inside the GridControl, working out the cell's display rectangle, and sending mouse messages through Control.WndProc. It has nothing for typing, and nothing that reads back what a grid displays. So the tests fall back on reading data rows or calling SetRowCellValue. Those go around the visible columns, their formatting and the editing control. For example, the D010 tests used SetRowCellValue and had to expect an "Index was out of range" error on open. Tests written this way can't tell whether the screen actually works for a person.

I'll add a Type helper. It clicks the centre of the cell for the given row handle and field, so the grid starts editing the usual way. Then it sends WM_CHAR (0x102) for each character through the same WndProc reflection. Each character goes to grid.EditingControl when there is one, else to the grid, and I check that again for every character, because the editor may only appear after the first key. I'll also add Shown, which reads each row's FormattedValue for the fields asked for and joins them with ":". That matches the strings the existing asserts already compare. If any of those columns is missing from the grid, it returns an empty array instead of throwing. A grid that doesn't show a column then fails the assert cleanly, rather than failing on an ArgumentException.

The callers switch from Fb.Rows or SetRowCellValue to these helpers, and the D010 tests drop the expected error. Some screens probably need fixing along with this, like the "LIST" layout argument and the grid reset that shouldn't delete other grids' keys. Tests should pin the exact displayed strings and that typed values get saved.